The consumption-composition form has display and editing rules that nothing guards. An adjustment line stores its category and type together in one field, for example "材,调". The grid should show them as separate category and type values, with the type falling back to "定" when it is missing. On a machine line, typing a zero price should leave a tiny nonzero price and mark the price as typed, rather than wiping it out. I want tests that fix both behaviours so later work on this form cannot silently break them.

The form's band helper is where the grid reads and writes cell values, through GetNodeValueExtand and SetNodeValueExtand. A DgYItem keeps category and type in DGLB as a comma-joined string. The helper has to split it for the "DGLB" and "DgType" columns. The tests call the field names in mixed case ("DgType", "dgtype", "dglb"), so case-insensitive matching gets pinned too. The default matters in two places. A line holding only "材" must report "定" as its type. A DgYItem with no DGLB at all must return "定" even when asked for "dglb". I assert exactly that, since it is what the helper produces.

For the price rule I build an XmItem holding one HLItem with LB "机" and DJ 800. I give the form a DocumentWorkspace with a Document and set form.XmItem, because the setter probably needs the current project and document to record the edit. Then I push "0" into DJ through SetNodeValueExtand. That is the path a grid edit takes, so it is better than assigning DJ directly, which would skip the rule. The test expects DJ to equal 0.0001 and DjType to equal "sdj". Both need checking: the tiny price keeps later calculations from treating the line as unpriced, and the marker records that the user typed it.

Both tests run against real form instances inside using blocks so the forms are disposed. They need the UIControl namespace for TreeCellState and the event-args type. In the same change, the 消耗量.替换项目工料机 command gets a real PerformAction. It replaces the focused item with the material chosen in the select dialog. These tests do not cover that command.